The remote-access tests stop short of checking what users actually see. The RDP test never checks that a dialog opened over a desktop tab hides the native RDP window and shows it again once the dialog closes. The SSH test opens its own separate shell session rather than driving the tab, so a tab that never connects can still pass. Both tests should cover the real tab behaviour.

Today the RDP test opens a session and checks only that there is a single, selected tab and its host, port and protocol. The SSH test selects the tab and then builds a separate `SshShellSession`, calling `ConnectAsync` with the tab's connection at 80 by 24. That proves the server accepts a connection. It says nothing about whether the tab's own view connects, because the tab's terminal plumbing is never exercised. For RDP, the native host window draws above Avalonia content, so any overlay dialog would be hidden behind it unless the tab hides the host while the dialog is open. The tab exposes this as `IsRdpHostVisible`.

I want the RDP test to assert that `IsRdpHostVisible` starts true. It should then open a dialog through the first machine menu action and leave the command running, so the dialog stays current. While it is open the flag must be false. After `dialogs.CloseCurrent()` and awaiting the command, the flag must be true again. For SSH, I drop the direct session and its `using` of the SSH services namespace. Instead I assert the tab title "SSH Linux box", show the tab in a window with the test `Show` helper, wait until `tab.IsConnected`, and close the window. The title format and the `Show` helper still need a check against the code before I rely on them.